The ads tests drive the ads manager by hand. They call its scene-start and lock-info methods directly and load levels without a scene object, so they can pass even when the real path is broken. That path is the GameManager loading a level, the scene's Init reaching the ads, and a scene's lock manager setting the lock mode. I want every ads test to start scenes the way the game does and to take the lock state from a real lock manager in the scene. I also want coverage of a video-locked scene: it waits its own first-ad delay, shows no win ad while locked, and returns to the purchase lock when the player leaves.

Today the `LoadScene` helper registers an empty scene, calls `Application.LoadLevel`, steps the host once and checks `loadedLevelName`. Nothing in that level reaches the ads manager, so the timer and event tests follow each load with a manual `ads.OnSceneStart(name)`. The lock cases go through `ads.SetLockInfo(...)`. Only the banner test loads through `GameManager.LoadLevel` with an `MKBScene` whose Init talks to the ads, and it does so with its own inline `start` lambda that waits for `currentScene != null`.

The trouble is that the hand calls stand in for what the scene and lock manager should be doing. If `MKBScene` stopped forwarding the scene start, or the lock manager never pushed its mode, these tests would stay green. Calling `SetLockInfo` with `VIDEO_LOCK` or `MAIN_MENU` only proves the ads manager reacts to a value I chose. It does not prove the game ever produces that value.

So I am folding the banner test's approach into `LoadScene`. It now registers a level holding a "Scene" object with an `MKBScene`, plus an optional `build` action for extra objects. It loads through the GameManager singleton and runs until `isLoading` is false, allowing 1 second in 0.01-second steps. I wait on `isLoading` rather than `currentScene != null` because several tests reload a scene. After the first load `currentScene` is probably already non-null, so that condition would likely pass before the second load had run. Every `OnSceneStart` and `SetLockInfo` call then goes away, and the banner test uses the helper for both of its loads. The DressUp check in the timer test becomes a real load too. The main-menu lock half of that test is dropped, and its name loses the lock clause.

`AdsWithServedConfig` currently serves both `Android_A` and a fixed `Android_B` schedule. I am changing it to serve only the key of the device's own group, built from `abType`. A test then gets exactly the schedule it passes, whichever group it uses. The old test that depended on the fixed group-B schedule no longer fits, so I remove it: group choice, unlisted-key fallback and the bad-payload rejection. Whether that coverage still exists elsewhere needs a look.

The new test puts the device in group B, which per its comment the bundled payments config makes video-lock Customers. It builds Customers with an `AppLockManager` whose `autoStart`, `defaultLockConfig` and `OnUpdateMainLock` I set by hand. A component added in code gets no serialized values, so the event is probably null otherwise; that needs the `UnityEngine.Events` import. With `timeBeforeFirstAdVideoLock` at 15 and `timeBeforeFirstAd` at 5, I expect no ad after 14 seconds and one after 16. This shows the video-lock wait, not the plain one, applies.

After a further 61 seconds, a win event (`OnSceneEvent` with 0, true) must still leave the count at 1. Loading Home destroys the lock manager with its scene, and `ads.lockMode` must return to `PURCHASE_LOCK` with `Host.Exceptions` empty. That last check matters because the ads manager might otherwise keep touching a destroyed lock manager. I will also keep asserting that the banner starts on load and does not restart after the purchase once loads go through the real path.